The helper in PlayerInfoScript that draws a line segment names its point-array parameter `argePostions`. The name is misspelled and unclear, which makes the code harder to read and search. The parameter should have a clear, correctly spelled name, and the drawing behaviour should stay exactly as it is.

`createLine` takes an array of Vector3 values named `argePostions`. It instantiates `linePrefab` under the current transform, gets the LineRenderer, sets colours and a width of 0.02, and passes the array to `SetPositions`. The only problem is the name. "Postions" is misspelled, and the "arge" prefix is unclear. I am renaming it to `positions`, which is short and describes what the array holds.

The parameter is private to this method, so the rename touches only the signature and the single `SetPositions` call. Callers pass arrays by position, so call sites such as `createLine(new Vector3[2] { vectors[5], vectors[0] })` stay as they are. Behaviour does not change. A test, if one exists, only needs to confirm that the drawn lines still get the same endpoints, colours and widths.